The popup code that fills in stream details carries leftover clutter. In the Stream2 and Stream3 branches, the quality string is built into a one-use local and then assigned to the txtSvQual text box on a separate line. Similar one-use temporaries and redundant conversions appear elsewhere in the project. The goal is a tidier, easier-to-read codebase where the displayed values stay exactly as they are today.

In the popup filling code, for both m_Stream2Packet and m_Stream3Packet, I call BuildSvQualString on mPdu.mQuality.ToString("X"). The result goes into strBuiltQual, a local used on the very next line to set popup.Controls["txtSvQual"].Text and nowhere else. Nothing reads the local again, so it only adds a name and a blank line. I am passing the BuildSvQualString result straight into the Text assignment. The "workaround" comment about forcing the qual string to eight characters stays above it, because the call it describes is still there. I considered folding the two stream branches into one shared helper, but that is a bigger refactor than this cleanup is meant to be. I am leaving the duplication as it is.

Edge cases: the expression is evaluated once either way, and the order relative to the other txtSvId/txtCrev/txtSync assignments is unchanged. Any exception from BuildSvQualString still surfaces at the same point. The same kind of tidy-up fits other files: calling ToString() on values that are already strings, and temporaries in the data-set hash builders. Those need care so the hash output does not change. A test should confirm that txtSvQual shows the same text for a few quality values, including ones shorter than eight hex digits.